The EPO Rev12 loader writes its data to a temporary file obtained from Path.GetTempFileName() and never removes it afterwards. Every call therefore leaves a stray file in the temp folder, and these accumulate over time. The temp file should be cleaned up after each load, including when loading fails.

Today the method calls Path.GetTempFileName(), opens a FileStream on that path with FileMode.Create, writes with Encoding.Unicode, and then builds the object, setting _anh_idx from mr.Anhang.IndexOf(anh) + 1. The path is never passed to File.Delete, so each call leaves a file behind. An exception partway through would leave the file as well. A comment says the same temporary-file round trip is used in EPORev12Rueck, which probably has the same leak and is worth a look, although only this file is being fixed now.

I will wrap everything from the FileStream using block through the index lookup in try/finally and call File.Delete(path) in the finally. The using block disposes the stream first, so the file is closed by the time it is deleted. I am not switching to FileOptions.DeleteOnClose, because the round trip may reopen the path after the stream is closed. A test should confirm that no file remains at the temp path after both a successful load and a failed one, and that the returned _obj is unchanged.